The span factory's font-style parameter is called `attributes` on Primary, Secondary and Default, while the property it ends up in is `FontAttributes` and the neighbouring parameter is already `fontSize`. At call sites, especially with named arguments, it is unclear which attributes are meant. I want the parameter named so that it plainly means font attributes, matching the property and the naming in the rest of the helpers being tidied. Spans must come out exactly as they do today, and the doc comment should use the same name as the signature.

Primary, Secondary and Default each take an optional `FontAttributes? attributes`. They replace null with `FontAttributes.None` and pass the result to the private Build, which assigns it to the span's `FontAttributes`. The defaults differ only in font size and colour. Primary uses `FontSizes.Body` with the primary text colours. Secondary uses `FontSizes.Hint` with the secondary colours. Default uses `FontSizes.Body` and whatever optional light and dark colours it is given. The name `attributes` is the odd one out: the sibling parameter is `fontSize`, and the target property is `FontAttributes`. I am also renaming parameters in other helpers for clarity, such as `maxValue` in the percent helper and `timeStamp` and `withTimeZone` in the timestamp span builder, so this fits that effort.

I will rename the parameter to `fontAttributes` in all three public methods and in Build, and update the summary that describes the null fallback. I considered keeping `attributes` on Build because it is private, but one name through the whole chain reads better. I will leave the local `primarySpan` alone, even though it is a misnomer in Secondary and Default. That is a separate cleanup, and this change should stay a pure parameter rename.

Behaviour does not change. The null-to-None fallback, the size defaults and the paired-colour rule in Build all stay as they are. The real risk is source compatibility. Positional callers, such as the timestamp spans that pass `FontAttributes.Bold` third, are unaffected. Any caller using the named argument `attributes:` will stop compiling, so I still need to search the project for that and update it. A test should check three things: an omitted or null `fontAttributes` yields `FontAttributes.None`, an explicit `Bold` reaches the span for each factory method, and a call using the new named argument compiles and sets the expected size.